The plugin lifecycle test only checks two log lines after `plugin.Dispose()`, so any extra lines logged during shutdown would go unnoticed. The assertion should cover everything logged on shutdown, so that unexpected or duplicated shutdown messages make the test fail.

The test builds the plugin and asserts that the log holds exactly the startup info line and the "Start project" warning. After `plugin.Dispose()` it compares the expected "SailPlay stopped" and "Plugin stopped." lines against `log.Lines.GetRange(2, 2)`. That takes exactly two entries starting at index 2. Anything logged after them is ignored, so a stray or repeated message during disposal would still pass. That is probably the point of the other changes to shutdown logging, so the test should be strict about it.

I'll keep the start index at 2, since the first two lines are already pinned by the earlier assertion. The count becomes `log.Lines.Count - 2`, so the slice is everything after startup. If more than two lines appear, the arrays differ in length and `Assert.Equal` fails. If fewer appear, `GetRange` still returns a shorter list and the comparison fails cleanly rather than throwing. The expected messages and their order stay as they are. The test should pin down that disposal logs exactly those two lines and nothing more.